The OperacaoFinalidade authorization attributes (update, insert, delete, query) hold on to the first domain service they ever see and reuse it on every later check by the same attribute instance. A later request's context is then ignored. Its permissions are judged using an earlier call's service, its IsSecure flag and its headers. Each check should use the service from its own authorization context, and use the one handed to Authorize only when it runs without a context. That way every decision reflects the current caller. The same behaviour should hold across the other generated authorization attributes.

Today each IsAuthorized in these attributes resolves the service only while the _domainService field is still null. The first non-null result, whether it comes from the authorization context or from Authorize, is kept in the field. Every later call then skips the lookup. The IsSecure shortcut and the headers passed to BeltaroAutorization.ValidateAuthorization both read that field. A null context leaves the field as it was, and when no service is found the check falls back to ServiceHelper.GetHttpHeaders().

The cause is that the field serves two jobs at once: it carries the argument from Authorize, and it caches what the context returns. Attribute instances probably outlive a single request. Once the field is filled, a later request's context is never asked for its service. The check then uses another call's IsSecure value and headers. The comments even describe this caching as intended. It is the part that has to go.

I'll resolve the service into a local on every call instead. When authorizationContext is null, the local takes _domainService, which is what Authorize sets before calling IsAuthorized(null, null). Otherwise it takes whatever the context's GetService returns for NotaFiscalEntradaDomainService. The IsSecure test and the header choice both read the local. The field is now written only by Authorize and read only on the context-less path. I could just clear the field after each check, but the write-then-call sequence in Authorize would still be mixed up with context lookups. A local value keeps each path separate, and it needs no change to Authorize itself.

The edge cases follow from this. A context that yields no service now falls back to the HTTP headers, even if Authorize stored a service earlier; it no longer silently reuses that service. Authorize(null) stores null, so the check uses the HTTP headers. A context-based check never touches the field, so it cannot leave state behind for a later call. The resource keys, the authorization types and the order of the IsSecure check before validation all stay as they are. The comments that describe caching and overwriting must be rewritten so they no longer promise the old lifetime.

The same pattern appears in the update, insert, delete and query attributes here. It also appears in the generated attributes for MonitorEmissaoNotas, NotaFiscalEntradaCondicaoPagamento, CodigoFiscalOperacao and probably more. Some of those use the ?. form for the lookup. Every one needs the same local-variable resolution and the same comment updates, or they will diverge. Any generator template that emits these classes still needs a look, so the pattern does not come back on regeneration.

A test should call IsAuthorized twice on one attribute instance with two contexts supplying different services, one with IsSecure true and one with IsSecure false. The second call must be decided by its own service. A second test should call Authorize with a service and then Authorize with null, and confirm the second call uses the HTTP headers. A third should call Authorize with a service and then run a context-based check whose context returns no service, confirming the stored one is not used. Each of the four authorization types should get at least the first case.